With whole-second accuracy, if I stop the count within its first second and start it again, the pre-roll plays again instead of the count resuming. The label still reads "00:00:00", so it is treated as a fresh start. Starting again should resume the count.

When the start key is pressed, the handler decides whether to run the pre-roll by checking whether `lbl_Timer.Text` equals "00:00:00". Reset and the end of the countdown both write exactly that text. But when `timerAccuracy` is 0 there is no fractional part, so a count stopped in its first second also reads "00:00:00". A second start then looks fresh, and the pre-roll overlay (`panel1`) comes back. The text alone cannot tell these cases apart. I'll add the condition that `stopwatch.ElapsedTicks == 0`. That keeps the existing text rule and adds a check that nothing has been counted yet. I still need to confirm that reset, and the countdown's end, actually zero the stopwatch, or those paths would lose their pre-roll. I'll also reword the comment. In the same file, the hot-key and pre-roll dialogs should be disposed after use.

For the test, I'll extend the pre-roll test. It sets `timerAccuracy` to 0 so the label reads exactly "00:00:00" after the handover. It then stops and starts within that second and asserts that `timer` is enabled and `panel1` stays hidden.